When ExcuteDataTable (both the plain-SQL and the stored-procedure form) reads a NULL into a numeric or other typed column, the call throws instead of returning the table. Any failure while building the table also leaves the reader, and with it the pooled connection, open. NULLs in typed columns should come back as DBNull, and a failed call should still release its connection.

Both ExcuteDataTable overloads copy each cell as reader[i].ToString(). A DBNull becomes an empty string, and DataRow conversion rejects that text in an Int32, Int64 or Double column, so the call throws. The reader is opened with CloseConnection and closed only on the success path. Any exception, including this one or a schema clash like two columns with the same name, reaches the catch with the reader still open. That connection is never returned. I want to store DBNull.Value only when reader.IsDBNull(i) is true and the column type is not string. String columns keep their current empty-string result, so existing callers see no change there. Converting every NULL to DBNull would be simpler, but it would change what string columns return.

In each catch I close the reader before rethrowing. In the stored-procedure overload the reader can probably still be null if the failure happens before it is assigned, so there I check for null first. The sibling data-access class has the same two loops and needs the same fix. Tests should check three things: a CASE expression that yields NULL in a typed column comes back as DBNull; a SELECT with duplicate column names throws; and after that failure no established TCP connections to the server remain.